Calling Close(true) on a dialog whose window was never created, or has already been closed, blocks while it waits for that window to load. Close should instead return promptly with true in that case, so callers never hang on a window that won't appear.

Right now Close(waitForOpenWindow) calls WaitForOpenWindow whenever the flag is true, no matter the state of the dialog. The parameterless Close path calls Close(true), so every default close goes through that wait. If Window is null or IsClosed is already set, there is probably nothing that will ever signal the window as loaded, and the call can hang. I'd rather guard at the call site with Window != null && !IsClosed and fall through to the existing ret = true branch. The other option is to add early exits inside WaitForOpenWindow, but that method may have other callers that expect its current behaviour, and that still needs a look.

The summary comment should say that the wait only applies to an existing window that is not yet closed. Tests should cover three cases: Close(true) with no window returns true without blocking, Close(true) after a close returns true without blocking, and a live window still waits.